The search window no longer compiles against the updated shared code. It pulls in two namespaces it does not use. It reaches the voice manager through the wrong singleton accessor. It calls the voice panel's listener setup with the old argument list. It also compares the network state against a value that has been renamed. The window must build again and keep its voice search and no-network behaviour.

Right now Start initialises VoiceManager through Singleton<VoiceManager>. That accessor probably no longer fits, since VoiceManager looks like a MonoBehaviour singleton now, the way MediaPlayerManager derives from SingletonMono. I'll switch to SingletonMono<VoiceManager>.Instance.Init(). I also need to confirm VoiceManager really derives from SingletonMono.

VoicePanel.SetListener probably now takes a new callback in second position, before the close and timeout handlers. This window has no use for that hook, so I pass null there. A no-op lambda would be the other option, but null needs the panel to tolerate null, which I must check in the panel. The usings for MGPStatisticsManager and ZalteRia.Rest are unused here and those namespaces may have moved, so I drop them.

In the network-state handling, C_NetState is read once when the window is shown. If it was the "no connection" value at that point, Show() runs on reconnect instead of only reactivating the object. That enum member is now named notconnect rather than NONE, so the comparison and its comment need to change. I have to check that notconnect means the same thing NONE did, or a window first opened offline would never be fully shown.

A test should open the window offline, reconnect, and check that CurrentState.Show() runs. It should also check that voice search still delivers results, close and timeout callbacks.